In the reflection helpers of the utils namespace, several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Make each method return the value directly, with behaviour unchanged, so the code reads more clearly.

Three helpers in this file follow the same pattern inside a try block. One calls Assembly.Load(assemblyName) and stores the result in reqAssembly. One calls assemblyName.GetType(inputType) and stores it in definedType. One calls type.InvokeMember(methodName, flag, null, null, null) and stores it in returnValue. Each then returns that local at once. None of these locals is logged, checked or reused, so each is only an intermediate name. I am returning the call result directly and leaving the try/catch blocks and their existing comments alone. Exceptions still go to the same catch. The null that GetType returns for a missing type still reaches the caller unchanged.

I considered merging these helpers or reworking their error handling, but that would change behaviour, so it is out of scope here. The same cleanup is happening in the admin-role check, the error-code DAO and the XML serializer helpers, so the style stays consistent across the namespace. There is no new behaviour for a test to cover. Existing tests for loading an assembly, resolving a missing type to null, and invoking a static parameterless member should still pass as they are.